After a full week of daily bonuses, the eighth claim breaks. The claim marker and the particle highlight fail on the day after day 7 instead of showing day 1 again. The week should cycle cleanly so players keep getting rewards.

When a claim is made, `clam` marks `imalock[dayCount]` and then increments `dayCount`. The wrap back to 1 only happens once the counter goes from 7 to 8. So after seven claims DAYCOUNT sits at 7, and the next claim indexes slot 7. The seven slots go from 0 to 6, so that index is out of range. The same thing happens in the check that puts `partical` on `day[PlayerPrefs.GetInt("DAYCOUNT")]` when a bonus becomes claimable on a new day.

I could move the reset so the counter wraps at 7 instead. But the reward selection probably depends on the current counter values and the 7→8→1 sequence, so I'd rather leave the counter alone. Instead I take the index modulo 7 at both places, so a stored 7 maps to slot 0. The waiting branch that highlights the previously claimed slot still needs a look to confirm it stays in range. A test should run eight claims in a row on successive days. It should check that the highlight goes through slots 0 to 6 and then back to 0, and that DAYCOUNT ends at 1.